The visualizer starts with no layers, so the render area stays empty until layers are set up some other way. Fit-to-screen also frames only the first field of a collection, so every other field can end up off-screen. The model should start with layers for fields, subfields and care areas. Each layer should have a border and its own colour, and the layers should stack in a fixed order. Fit-to-screen should frame every field in the collection.

The GuiModel constructor sets `_layerList` to an empty ObservableCollection. It assigns the field, not the property, because the ZoomValue setter iterates LayerList. Nothing draws until something else fills the collection. I am filling it in that same initializer with three layers, "Field", "SubField" and "CareArea", each with IsBorderEnabled on and a FieldStyle in blue, green or red. Their ZIndex runs 0, 1, 2, so care areas sit on top. Creating the layers in the initializer keeps them in place before `ZoomValue = 0.005` runs, so the setter sees them. The render area and a properties window can then bind to the layers and restyle a layer through its FieldStyle, which raises PropertyChanged when its colour changes.

fitToScreen reads Xmin/Ymin/Xmax/Ymax from `source[0]` alone. I am replacing that with LINQ Min over Xmin and Ymin and Max over Xmax and Ymax across the whole collection, then passing origin and extent to AutoFit as before. The file probably needs a `using System.Linq`; that still needs a look. An empty source still throws: Min and Max throw InvalidOperationException where the index threw before. The existing catch writes it to the console, so the doc comment stays accurate. A test should check that fields spread apart yield the union bounds, that a single field gives the same result as before, and that an empty source does not escape the method.